The notification status enum is being cleaned up so each call state has one name instead of several interchangeable aliases. The CRM call report still refers to an old alias, so it breaks once the aliases go. Its answered and completed call icons must still come out exactly as they do today.

Today the conversation-status getter handles only calls where IsCompleteCall is false. A Status of EnumNotification.Ringing returns IncomingCallAnswered or OutCominigCallAnswered, depending on IsIncoming. A Status of Trying returns the matching Completed value. Ringing is probably just an alias for EnumNotification.IncommingCall, with the same value. The enum cleanup drops aliases like this, in the same way the PacketParser.Entities enums are losing theirs. I could keep the alias, but duplicate names in one enum make switch statements and ToString output ambiguous, and that is what the cleanup is meant to end. So I refer to IncommingCall directly. Trying stays as it is.

The one real risk is that Ringing has its own value rather than sharing IncommingCall's, which would quietly change which icon is picked. I need to check the enum definition before relying on this. The nearby comment still talks about "Ringing", so I'll consider updating its wording to match.

Other places need the same treatment. The sibling report class moves from BridgeExec to ConversationStarted and from Missing to MissedCall. The repository's Hangup check and the entity's Complete status move to ConversationFinished.

A test should check every combination of IsIncoming with IsCompleteCall false, under both IncommingCall and Trying, and confirm each returns the expected EnConversation value.